The JSON converters write date fields such as "created" and "last_login" using the current thread culture. Under some locales, non-Gregorian calendars in particular, the output is not the expected timestamp text. Serialized dates should come out the same on every machine, whatever the locale.

In the user converter's write path, `created` and `last_login` are formatted with `ToString(CreatedFormat)` and `ToString(LastLoginFormat)`, and no format provider is passed. The current culture therefore decides the calendar, and it can also affect separators. A machine set to a Thai or Hijri culture, for example, would write a different year and digits, and a reader parsing the text back would get a different date or fail. The format strings already fix the layout, and the `K` specifier already handles "Z" for UTC, an offset for local values, and nothing for unspecified values. The culture is the only variable left.

The fix is to pass `CultureInfo.InvariantCulture` at each call, rather than changing the formats or setting the thread culture globally. The same pattern repeats across many model converters: commit, activity, secret, topic, deadline and others. They all need the same change, and any comments that say the current culture decides the output need updating too. A test should serialize a known date while `CurrentCulture` is set to a non-Gregorian culture and assert that the output matches the invariant-culture string.